Managed callers that hold a FileSpec from the engine cannot get its path as a string. They can only pass the object around. The managed side needs a direct way to read a FileSpec's path, the same way it already reads a menu item's shortcut text through the engine's exported functions.

Module1 declares a flat set of Cdecl P/Invoke entry points into the engine. Examples are isGARRETRAWindowClass, HostIME_destroy and GMenuItem_getShortcut, which returns a char* that the caller turns into a managed string. There is no such accessor for FileSpec, so any managed code that needs the file's path has no way to reach it. I follow the existing pattern and add another extern declaration next to the others: FileSpec_getPath, taking a FileSpec* and returning a char*. I use the same calling convention and SuppressUnmanagedCodeSecurity attribute as its neighbours. I am not writing a wrapper on a FileSpec struct. I keep it beside GMenuItem_getShortcut because it is one more raw string getter.

The engine has to actually export FileSpec_getPath with a matching Cdecl signature, so that needs a check. Callers should convert the pointer with Marshal.PtrToStringUni and treat null as empty, as the GMenuItem wrappers do. They should also not free the returned buffer, though the ownership rule probably still needs a look on the engine side. A test should read the path of a known FileSpec and compare it to the expected string, including an empty or unset path.